The table window in the Holdem client still refers to its image and font dictionaries by the unclear names `ja` and `jb`. It also imports a `Holdem.PlayerInfo` namespace that should no longer be needed. Sibling windows already use the `dicImage`/`dicFont` naming. Bring this file in line with them so the code reads consistently and compiles alongside the reorganized Manager partials. Callers that only want to send a transaction should also be able to omit the wait flag.

Today this window passes `ja` and `jb` into each new `TableMoney` when a chip stack is added to `tblMoneyList`. It also measures `ManagerChat` text against `jb["arial10"]` to wrap lines wider than 300. The other UI windows are moving to `dicImage`, `dicFont` and `htEffect`, and the new Manager partial files already use `dicImage`, `dicFont` and `htEffect`. So I'm renaming the uses here to `dicImage` and `dicFont` rather than keeping aliases. Two names for the same dictionaries would be the worse option. I probably still need to check that the fields themselves are declared under the new names somewhere in the class. I'm also dropping the `using Holdem.PlayerInfo` import. Player is referenced in the new partials without it, but I need to confirm nothing else in this file still needs it.

`TransactionMsg(string msg, bool isWait)` gets a default of `false` for `isWait`. That lets fire-and-forget calls omit the flag, while the seat-click caller still passes `true` explicitly. Existing two-argument calls are unaffected. Wrapping behaviour must stay identical: a test should check that a chat string over 300 pixels in arial10 still gets "\r\n" inserted at the same index. It should also check that a one-argument `TransactionMsg` call takes the non-wait path.